The action that deletes the newest CAD document generation still calls XmlQuery.A and ClassNameMapper.a. These names are unclear, and the other PDM actions are moving to a shared, readable helper API. This action should use that same API, so it reads and maintains like its siblings.

Right now DelNewestCadDocGeneration.PerformAction loops over the "o" nodes of the request. For each one it reads OBID and Class with XmlQuery.A, maps the class with ClassNameMapper.a and logs both values. The other actions are being moved onto common helpers. Promote, LockUnlock and SyncStrucCadToBom each had their own spelling: GetElemAttValue, SelectValue, GetChildClass or MapClassName. They now all use XmlQuery.GetSingleNodeValue and ClassNameMapper.GetMainClass. I point this action at those same two calls. I don't add a wrapper or alias for the old short names, because leaving the unclear names around would defeat the purpose.

The XPath selectors and the log text stay exactly as they are, and so does the error handling per element further down. The change should only rename calls, not alter behaviour. What I still need to check is that GetSingleNodeValue returns the same thing A returned when the attribute is missing, whether that is empty or null. The same goes for whether GetMainClass maps class names exactly as a did. A test should feed in a request with a known OBID and Class and assert that the PdmClass it resolves and logs matches the previous result.